Two problems in the DirectX print preview. The dialog's full-area preview should be the raster print panel, not the print preview panel the canvas's own preview now uses. Also, setSchemeColors ignores the colour scheme, so hint text keeps its old colour after a scheme change.

Today the preview dialog builds a PrintPreviewPanel from itself and the white-background flag, docks it to fill the dialog, and makes it the dialog's only control. In the same set of changes, GeometryCanvas.printPreview starts building a PrintPreviewPanel from the canvas, its target extents and an FHL flag. That suggests the name now belongs to the canvas's panel, and this dialog's panel probably goes by RasterPrintPanel. I keep the white back colour and FILL dock and only swap which class gets built. I still need to check that the raster panel's constructor takes the dialog and a bool in that order.

setSchemeColors is synchronized but has an empty body, so a scheme change never reaches this class. I set hintColor from the scheme's HINT_COLOR_INDEX entry, keeping the lock. I should also check whether hintColor has a sensible starting value before any scheme is applied. A test should open the preview and confirm the panel type and that it fills the dialog. It should also apply a scheme and check that hintColor matches the scheme's hint entry.